The client code refers to message-service RPC names that the RPC_MessageService_Enum does not define, such as the EX_ login, retire, reconnect, register and IAP-buy codes, so it does not compile. Those names need to exist and map to sensible codes.

RPC_MessageService_Enum is a ushort enum. It holds members such as RPC_MessageService_CB_Logout = 2306 and RPC_MessageService_BuyIAPItem = 2214, and it ends with RPC_MessageService_ENUM_ED = 2999. The client uses EX_-style names, so every reference to them fails. Where a name clearly means an existing operation, I make it an alias of that member: register, start login, the second reconnect, and IAP buy. That way both names send the same wire code, and I don't have to rename call sites or make a second value the server would not recognize.

Five names have no obvious counterpart: retire, the first reconnect, login, the player-info result callback, and sync player. For these I assign codes 2001 to 2005. That part needs a check. I still have to confirm that 2001 to 2005 don't collide with existing members in the part of the enum I haven't reviewed. I also need to confirm that any switch over this enum still compiles, because aliased values would produce duplicate case labels. A test should pin each alias to its original member's value and show that the five new codes are distinct from all the others and stay below ENUM_ED.